When the installments entered already add up exactly to the order total, the later installment fields keep whatever stale values they held, so the screen shows amounts that no longer match the order. In that exact-payment case those later fields should read zero. When the installments go past the total, the current behaviour stays.

Each handler in this form subtracts the installments already entered from the order total. It only redistributes the rest into the later fields (17 to 24, 15 to 24, or from 16 on, depending on the handler) when `total > 0`. A rest of exactly zero falls into the same branch as a negative rest, so nothing is written. Old values stay visible even though nothing is owed. The fix is to let zero into the distribution branch by testing `total >= 0`. The existing blocks then write the rest, which is zero, into the first later field. They also split zero over every later field up to the last one that holds a positive value. A separate zero-clearing branch would duplicate what those blocks already do. Overpayment still skips everything.

The same `> 0` guard sits in the sibling installment forms, with names like `diferenca`, `saldo`, `resto` and `somaValorParcela`. Those need the same change so every screen behaves alike. The comments describing the old "keeps whatever they held" rule must be corrected too. Tests should pin down three cases. An exact total zeroes the later fields. An overpaid total leaves them untouched. A positive rest still spreads as before, including the cents adjustment.